In the bingo menu, the list cards only open when tapped, and they cannot be dragged. So after coming back from one card, there is no way to scroll the daily card into the centre and open it the way players do. Dragging the list should work, and a test should show it.

The BingoMenu scene setup builds each list card prefab as a plain Dalledex.Menu.BingoCard. Nothing ties it to BingoListScrollView. The only tests for the list tap a cell, which is how the first card opens. In the game, a card opens when it is tapped at the centre of the list. To reach a second card, the player drags the list. Without a drag component on the card, a drag on a cell does nothing. So "open another card after backing out of one" cannot be exercised. I will add UIDragScrollView to each card prefab and point its scrollView at /BingoMenu/BingoMenuRoot/MainContent/BingoListScrollView. I prefer this to just tapping BingoCell1 directly, because that would skip the centring step that real input goes through.

The test opens BingoCell0 and then BingoPlateCell0, checking titlefont reads bingoName_1. It presses MainBackBtn and waits until BingoMenuSelect is gone. It then runs "drag BingoCell1 -200 0" through the runner and taps BingoCell1. It must see titlefont become bingoName_daily, which pins down that the drag really moved the daily card to the centre. The runner's drag command probably needs a look, to be sure it is routed to UIDragScrollView.